The string routines in this module use the literal 4294967295 wherever they mean "all of the rest" or "not found". This happens in the Assign and Append calls, in AllocatorMaxSize, in FindString's miss result, in the doc comments that explain these sentinels, and in the matching test assertions. Readers have to recognise that number as the largest uint value, and a typo in any copy would slip through unnoticed. The sentinel should be written so that its meaning is obvious at a glance, everywhere it appears. Behaviour must stay exactly the same.

Right now the module spells the uint sentinel as a raw decimal literal. The constructor-style routine near the top passes it as the count to Assign. AppendOperator and the two-argument Append pass it as the count to the four-argument Append. AllocatorMaxSize returns it. FindString returns it when no candidate matches. The doc comments on Assign, Append and FindString also name the raw number. The value is correct in every place. What's wrong is that a ten-digit number hides the intent, and each copy is a separate chance to mistype a digit.

I'll replace each occurrence with uint.MaxValue. It is the same constant, so the compiled result does not change, and it says what it means. I also considered a named module constant such as an npos field. That would read well too, but it adds a new name that callers would have to learn. The parameters and return types here are already plain uint, so the built-in name is enough, and it matches how the tests can compare against the value. Casting -1 to uint would be shorter but less clear, and in an unchecked context it hides the intent in the same way.

The edge cases stay where they are. Assign and Append still treat a _Count of the maximum as "everything from _Roff". FindString still returns the maximum on a miss, including when an empty _Ptr is searched from an _Off past the size. The doc comments need the same wording update, or they will keep describing a number the code no longer writes. I should search the rest of the project for other copies of the literal, and for any other consumers that compare against it.

The tests need matching changes. The FindString assertions for the miss on "hijk" and for the empty needle at offset 36 should compare against uint.MaxValue. The existing hit cases, 25 from offset 11 and 35 for the empty needle at 35, stay as they are and pin down that the search itself is untouched. Together these checks confirm the edit changes nothing but spelling.